After a recurring booking's amount is changed and saved, the cash-flow forecast can still show bookings at the old amount for a while. Sometimes it shows a mix of rebuilt and stale entries, because a save and a forecast read can run at the same moment. Users see wrong projected balances right after an edit. Once a save has happened, the forecast should never list the old amount. An empty list until the recalculation finishes is acceptable. It should then show the correct number of bookings at the new amount. A plain monthly standing order should also keep forecasting one booking per month.

Today, NotificationFired guards against concurrent rebuilds of _buchungen by spinning while _running is above zero, then incrementing it. The existing comment admits that the check and the increment are two separate steps. Two buffered batches on separate Task.Run threads can both see zero and both proceed. Worse, nothing keeps a reader out. BuchungenFuerPrognose calls UpdateToEnd and then checks IsReady, while AfterSave can be calling Clear or UpdateList on the same list at the same time. A forecast taken just after a save can therefore return entries built from the old Betrag.

The code suggests one obvious repair: make the spin atomic with a compare-and-exchange on _running. That only serialises the notification batches against each other. It still leaves BuchungenFuerPrognose reading while AfterSave mutates. I would rather put one lock object around the body of AfterSave and around BuchungenFuerPrognose. That serialises every writer and reader of the list, and the spin loop in NotificationFired can go. The _running counter stays for whatever else reads it, probably the ready state. It still needs a look to confirm it isn't used as a mutual-exclusion guard anywhere else.

Inside AfterSave I want the lock held only for UpdateUmrechnenParameter, the clear-or-update decision and UpdateList. The _callTerminPrognoseChanged callback should fire after the lock is released. Listeners may run long, or may ask for a forecast from another thread, and holding the lock across them invites contention or a deadlock. The early exits keep their meaning. The Clear path, taken when the order is no longer used in the forecast, was never generated, or is deleted, still returns without invoking the callback. When UpdateList reports no change, AfterSave also returns without notifying. In BuchungenFuerPrognose, the branch that returns null when IsReady is false stays as it is, now inside the lock. Callers going through Termin probably turn that into an empty sequence, which should be checked.

Edge cases: a save arriving while a reader holds the lock simply waits, so the reader finishes with a consistent snapshot. A reader arriving during a rebuild waits for it to finish. A reader arriving after the save but before the buffered recalculation runs gets nothing rather than stale data.

The tests should pin two things. First, a monthly Dauerauftrag starting three days out yields three bookings up to two months later. Second, for a DauerBuchung saved at -50 and then resaved at -60, every booking returned immediately after the save is -60, even if there are none. The notification delay is raised to 1000 so that window is reliably hit, and reset to 100 in a finally block. After polling PrognoseIsReady, the test expects exactly three bookings, all at -60.